During an export/import of Vault folder history, a transaction item for a file checkin or a file property change sometimes has no matching entry in the change tree. The code then continues without it and fails later in an unclear way. Such cases should stop with a clear error that names the affected item. Separately, a branched-object flag should not carry over from one transaction item to the next.

In the loop over `txDetail.Items`, each `VaultTxDetailHistoryItem` is handled by operation type. The checkin and file-property-change branches compute `vfdelta` and then build a `ChangeSetItem_Modified_ImpExp` or `ChangeSetItem_ChangeFileProperties_ImpExp` from it. Nothing checks whether `vfdelta` was found. When the lookup comes back null, the change set is built with a null delta, and the failure probably shows up further down, far from its cause. I'll check for null right after `CheckObjPathForIndirectParentObjectIDs` in both branches. On null I'll throw a `VaultFolderExportImportException` that names `vthi.Name` and uses code 1206, so the two cases report the same way. I'm throwing rather than skipping the item, because quietly dropping a checkin would give an incomplete history. I should check whether 1206 is already used for a different meaning elsewhere.

`bObjectBranchedInTx` is declared outside the item loop, and nothing here resets it per item. Once one item sets it, later items in the same transaction see a stale value. I'll reset it to `vbFalse` at the top of each iteration. A test should feed a transaction that has a branched item followed by an ordinary one, and should also cover a checkin whose delta is missing, expecting the 1206 exception.